Voice guidance should come from the navigation engine alone. When it is handed a GPS fix, the engine already says whatever prompts are due. The sound wrapper, however, also runs its own playback path: it pulls prompts back out of the engine, looks up WAV data in the voice resources file, scales it for volume and plays it on a worker thread, and it greets the user at start-up. Those sounds should go, so that only the engine speaks. Nothing should play before guidance is started, with voice disabled, or without a voice language.

Right now `RetrieveSpeakInstructions` does two things. It calls `NTWrapper.NT_CalculateSpeakInstructions` with the speed, course, a fix flag and `Settings.VoiceEnabled`. Then it drains `NT_GetSpeakMessage` in a loop and passes each `SpeakMessageNT` to `Speak`. `Speak` gets the WAV bytes from `VoiceFileInfoNT.GetMessageSound`, queues them and, on first use, starts a background `PlayThread`. That thread plays each buffer with `SoundPlayer.PlaySync`, after `ApplyVolume` has walked the RIFF chunks and scaled 16-bit PCM samples by `m_Volume / VOLUME_STEPS`. `StartUsing` also queues `SPEAK_MSG_WELCOME`.

The engine says the prompts itself once it has the fix and the voice mode. That makes this managed path a second, parallel voice: it has its own lookup of the `.resources` file, its own sample format rules and its own thread. I want a single owner of speech. So I am keeping the one engine call and dropping everything after it: the `NT_GetSpeakMessage` import, `Speak`, the queue, `m_PlayThread`, `m_QueueEvent`, `PlayThread` and `ApplyVolume`. The welcome in `StartUsing` goes too, because it only existed through `Speak`. `StartUsing` then just sets `m_IsStarted`. The guard at the top of `RetrieveSpeakInstructions` stays as it is.

The code suggests another option: keep the managed player and stop the engine from speaking. I'm not taking it. The managed path only handles 16-bit PCM for volume, and it plays other formats unscaled. It also serialises through one thread that never exits, and each prompt stays silent unless the language file carries an entry named after its enum value. Keeping only the welcome through the managed path would still need most of that machinery for a single prompt, so it goes as well.

In `VoiceFileInfoNT`, `GetMessageSound` and its `m_Sounds` cache lose their only caller here, so I remove them along with the `System.Collections`, `System.IO` and `System.Resources` imports they needed. The class comment should stop describing the resources file as holding WAV entries per prompt. In this file, `System.Media`, `System.Runtime.InteropServices` and `System.Threading` become unused. `System.IO` still needs a look: it is probably still used for listing the voices folder. I also need to search the project for any other caller of `GetMessageSound` or `NT_GetSpeakMessage`. `SpeakMessageNT` may now be unused, which I should check before deciding whether it stays.

Volume is the part I'm least sure about. `m_Volume` and `VOLUME_STEPS` remain, but after this change nothing in this file scales sound by them. I need to check whether the volume step reaches the engine some other way, or whether the setting would silently stop doing anything. A related detail: the old `Speak` returned early when `m_Volume == 0`, and that mute check no longer exists here. Removing the thread also removes a background thread that waited forever on `m_QueueEvent` and read `m_Volume` without a lock, which is a small gain.

A test should pin down four things. `StartUsing` makes no sound and only enables guidance. `RetrieveSpeakInstructions` does nothing before `StartUsing`, with voice disabled, or with no voice language. Once started, it calls the engine exactly once per fix, passing speed and course as ints, 1 or 0 for the fix, and the voice setting. No worker thread is created and no resources file is opened for sounds at any point.